Message and query codes are spread across several competing enumerations: EMessageCode, MessageType, QueryType, MessageTypes and EQueryAction. They are cast inconsistently, sometimes to uint and sometimes to int. Views, instruments and the model should all use one shared code vocabulary in telrara.Info. Then subscribers and senders agree on the values and the message bus wiring stays coherent.

In this views manager, the constructor subscribes onUpdateAllViews and onCursorChanged using EMessageCode. The component lookup builds a CQuery from EMessageCode.GET_COMPONENT. That lookup is a query, yet it borrows a message enum. Elsewhere the cursor change is sent as MessageType.MESSAGE_ON_CURSOR_CHANGED cast to uint. So this file's CURSOR_CHANGED subscription and the sender probably do not share a numeric value. That mismatch is the real hazard. I am moving to telrara.Info.MessageCode for messages and telrara.Info.QueryCode for queries, both cast to int. Component lookup becomes QueryCode.GET_COMPONENT_BY_NAME, the same code the instruments side uses for its own component queries.

Each sender and subscriber has to move together. That covers the cursor setter in the model, the instruments manager, the status bar, the property view, the window Loaded handlers and cloneSelf. Any caller left on an old enum silently stops matching. After that, the old enums probably need a look for removal. A test should pin down that setting the cursor reaches onCursorChanged here. It should also check that a GET_COMPONENT_BY_NAME query fills "Component".